The user list form, like the other forms, loads its button and list icons straight from the Icons folder with the framework's Image.FromFile. That call keeps each source file open for as long as the image lives, so icons in use cannot be replaced or deleted while the program runs. Each form also handles image loading on its own. Image loading should behave the same way everywhere and should not hold the icon files open, while every control shows the same pictures as today.

In the user list form's load routine, cmdclose.BackgroundImage gets x.ico, and imgsave and imgcancel get savelist.ico and cancellist.ico, all through System.Drawing.Image.FromFile. A second block, after the form2dcolorin back colours are applied, loads the same two list icons again. GDI+ images made by FromFile keep a handle on the source file until they are disposed. Nothing here disposes them, so the files stay locked for the whole session, and every form repeats this raw call with nothing shared between them.

I want one helper, ImageFromFile, that every form calls with the same path string. That gives a single place that decides how an image is read. Whether it already exists in a shared module or has to be written still needs a look. Editing each form to copy the file into memory itself would mean copying stream handling into dozens of places, and it would drift. I keep the paths exactly as they are, including the mixed "\icons" and "\Icons" spelling, so nothing else changes. Me.Icon still uses New System.Drawing.Icon. That is a separate type, so I leave it alone.

The same replacement belongs in frmmain, the skin picker, frmSal1 and frmfbt. In the skin picker the path comes from flset.Path and flset.Items. frmSal1 has a comment saying Image.FromFile throws on a missing file and skips the rest of setup. Depending on how the helper treats missing files, that comment may need updating. A test should open this form and check that cmdclose, imgsave and imgcancel show their icons. While the form is open, x.ico should still be renameable. A missing icon should fail in a defined, repeatable way.